The UI test suite for the table ordering screens has no coverage for two behaviours that staff rely on every shift. First, the number of people entered on an order should produce a cover charge (KUVER) line on the bill, with one unit per person at the cover price. Second, a table that another terminal has locked must not open for a different user: they should see a message naming who holds the lock, and they should stay on the table selection screen. If either behaviour regresses today, nothing catches it. Both need tests.

The existing tests in this class drive the real forms. They call openTable with a user code and a table number, click buttons by their captions, and read back bill rows with billRows. Each test wraps its work in try/finally so that closeForms always runs. For the cover charge I can follow the same pattern. I open A2 as user 1234, set the first NumericUpDown inside the order view's FlowLayoutPanel to 3 (the people count), add a Çay from the İçecek group, and press "Kaydet Çık". Then I expect exactly one KUVER row, with quantity 3 and price 15. Using Single means a duplicated cover line fails too. Finding the spinner by type is fragile, but nothing else identifies it, so for now I take the first one.

The lock case is harder because opening the table shows a modal message box, and that would block the test thread. I add a helper, answerMessage. It starts a WinForms Timer that polls Application.OpenForms for a form whose type name is MessageBoxForm. When it finds one, it reads the private msgbox_text field through reflection, closes the box, and lets the blocked call return. The modal loop keeps pumping messages, so the timer ticks while the dialog is up. The timer is disposed in a finally block, and the helper returns null if no box ever appears, which makes the assertion fail clearly. The field and type names come from the message box implementation, and I still need to check them against that code.

For the data, I insert a Garson user with code 9137, an open BillHeader for A3 with one Bill line, and a TableLock row owned by Kasa2. The test then pins down three things: the exact text "Masa 'Kasa2' kullanıcısı tarafından kilitlendi.", that openTable returns null, and that TableSelectionView is still visible.